The communication channels document lets any operator add, edit and delete channels, whatever rights they were given. Those actions should be available only to operators who hold the matching view permissions for communication channels, the same way other grid documents are restricted.

Today CommunicationChannels passes only the connection, parameters[1], to the GridDocument base. So its add, edit and delete tool buttons are always enabled, and a double-click on a row always opens the editor. The shared base is being changed to take an optional list of command names, one for each of the first tool items in order. On Load it builds a Permissions object for the current operator and enables each of those buttons only if the operator holds the matching command. The double-click is also meant to follow the edit button's enabled state.

All this document needs is to pass View_CommChannels_Add, View_CommChannels_Edit and View_CommChannels_Delete in that order, and to import the Security namespace. Order matters, because index 0 is add, 1 is edit and 2 is delete. Checking inside each subclass's handlers would repeat work the base already does. The other grid documents receive their own constants in the same way. A test should pin down that an operator without the edit command can neither use "..." nor double-click a row to edit. How an admin is treated depends on Permissions and still needs a look.